In GetDocumentPath, the local variable holding the document path is called `tmp`. The name says nothing about what it holds, and it sits next to German comments and identifiers. Give it a descriptive German name so the method reads clearly and matches the rest of the file. The method must behave exactly as it does now, because callers depend on its output.

GetDocumentPath starts with an empty string. If IsValidSqlName rejects the column, it returns that empty string right away. Otherwise it selects the column from Dokumentenpfade and reads the stored value. It appends Path.DirectorySeparatorChar if the value does not already end with one, then appends the TechID and another separator. Any exception, including the index failure on an empty stored value that the existing comment describes, is swallowed, and whatever has been built so far is returned. Throughout, the value is kept in a variable named `tmp`, which hides the fact that it is the path being assembled. The surrounding comments and names are German, so I'll rename it to `pfad`.

This is a pure rename inside one method, so every use has to change together: the initialisation, the early return, the assignment from reader.GetString, the trailing-character check, both appends and the final return. Because the variable is local, no other code needs touching. The empty-value quirk and the swallowing catch stay exactly as they are. Existing tests of the path format, with and without a trailing separator and for an invalid column, should pass unchanged.